The daily report routine no longer lines up with the current report-generation procedures. Its call to prpt001 still passes the day three times, the old calling form. Both prpt001 and prpt006 now return one more output value before their error values, and this routine does not take it. The routine should build the day's XML report and send each generated report of that issuer and day with the current procedures. It should keep receiving the report sequence, error code and error description as before, so the daily job still builds and runs.

Today the routine logs the start of XML creation through pdbg001. It then calls prpt001 with the issuer RUC and AV6Data passed three times, receiving AV11RptSeq, AV9ErrorCode and AV14ErrorDsc. After that it walks the issuer's generated reports, once for the given day and once across all dates. For each report it calls prpt006 with 0L, the RUC, the signature date, the sequence and the report code, getting back AV10isError and AV14ErrorDsc. These calls fit the old signatures and no longer match the procedures as they stand.

For prpt001 the call keeps the issuer RUC and the day. The third argument becomes the calling program's name, AV21Pgmname, which the routine already uses for its pdbg001 log lines. The fourth becomes the literal 1L. I take it from how prpt001 is declared now, and I should check what that value selects before I settle on it. After AV11RptSeq comes a new output. The comment above the call says only the sequence, error code and error description are overwritten, and nothing here reads anything else. So I discard the new output with `_` rather than add a variable that nothing reads. The same holds for prpt006, which gains an output just before the error flag. I discard it at both call sites, the per-day loop and the all-dates loop, so the two stay consistent.

I could declare named locals to catch the new outputs. But nothing here reads them, and an unused variable would only suggest some meaning it does not have. Discards need a C# compiler that supports them, so that is worth checking for this project's build. The order of the out arguments matters. AV9ErrorCode and AV14ErrorDsc must still land in their own slots, or error handling further on would read the wrong values.

A test should check a few things. The routine must compile against the current prpt001 and prpt006. A run for an issuer and day must create the report, with AV11RptSeq set. Each report with status 1 for that day must then be passed to prpt006. The error code and description must still reach the routine. The other callers of prpt001 and prpt006 probably need the same update, and I still need to look at them.